The full map is supposed to open centered, but it doesn't. The scroll bars start at the middle while the image stays at its top-left corner, so the view and the scroll positions disagree until the user drags a bar. The full map should open with both the picture and the scroll bars centered. The North and other maps should keep opening at their corner.

Today, after the image is loaded and picMap is sized to it, the scroll bar maxima are set to the picture size. Then, for MapTypes.Full only, hScrollBar1.Value and vScrollBar1.Value are set to half the image size. The comment assumes that setting the values moves the image. That probably isn't true: the handler that moves picMap likely runs only on user scrolling, not when Value is set in code. So the bars end up at the middle while picMap.Left and picMap.Top stay at zero.

I don't want to depend on event behaviour. Instead, in the Full case I set picMap.Top and picMap.Left directly to minus half the image height and width, and set the scroll values to match. For a 1000-pixel-wide image that gives Left -500 and Value 500. Because this now happens inside the case, before the shared code sets the maxima, I have to set hScrollBar1.Maximum and vScrollBar1.Maximum to the image size first. A value above the current maximum is rejected. The shared assignment afterwards should set the same maxima again, so the values should survive, but that is worth confirming. A test should open the full map and check that Left equals minus half the width and the horizontal value equals half the width, and the same for Top and height. It should also check that another map type still starts at zero.